Opening a PickMaster project looks up the project's definition three separate times: once to load its parts, once to check which workarea and gripper signals the controller lacks, and once to build the gripper list. That is wasted work on every open. It also means the missing-signal check and the gripper list may not come from the same read of the definition. Opening a project should read its definition once and use that same read for the parts, the signal check and the grippers.

Today the open method calls `_runtime.Open(name)` and then `Load(name)`, which fetches `Definition(name)` into a local and reads workareas, flows and the rest from it, but returns nothing. `MissingSignals()` then calls `Definition(ProjectName)` again to collect each Gripper's `groupOutput`. That silently relies on `Load` having already set `ProjectName`. Finally the gripper loop calls `Definition(name)` a third time. `Definition` is probably not free, since it likely parses or queries the project each time. The three reads are also only consistent if nothing changes in between, and the order dependency on `ProjectName` is easy to break without noticing.

I'll have `Load` return the element it already holds, and pass it into `MissingSignals` and the gripper loop. I could keep it in a field instead. But that would hold the XML for the object's whole lifetime, and later code might read a stale copy. The only consumers are these two call sites during an open, so a return value and a parameter keep the scope narrow and make the dependency explicit. `MissingSignals` then no longer needs `ProjectName` at all. I'll update the doc comments on both methods to say what `p` is.

If `Load` throws part-way, the exception propagates just as before and nothing downstream runs, so behaviour on failure does not change. A test should open a project with several Gripper elements, some whose `groupOutput` the controller lacks, and check two things: the gripper list matches the definition in order, and each availability flag is the inverse of that output being missing. If `Definition` can be observed, the test should also confirm it is called once per open.